Requesting the next free resource variant for an article and characteristic returns the highest variant that already exists, so new resources collide with an existing one. A second operation further down also ignores the chosen variant. Both should work on the correct variant.

Right now `GetNextFreeRessourcenVariante` takes the maximum variant from the query and returns it unchanged. Only a missing maximum, which reads as 0, becomes 1. So once any variant exists, the "next free" value is one that is already taken, and the doc comment even describes this. I add one to the maximum before the zero check and rewrite the comment to match. After the increment, the no-rows case yields 1 directly, so the `num == 0` guard rarely matters. It is harmless, so I keep it. `num` is a short, so incrementing at the type's maximum would wrap. That is worth noting but is not in scope.

The second spot builds its parameter object with Mandant, Artikelnummer and AuspraegungID but omits `variante`, even though a `variante` value is available there. The statement probably expects a Variante parameter, or it acts on every variant of the article and characteristic, so I pass `Variante = variante`. I still need to check that the SQL there actually refers to that parameter. Tests should cover three cases: no variants gives 1, a maximum of 3 gives 4, and the second call affects only the given variant.